In the test helper module Database, the path to the app.db file is built separately in Reset and in Connect. If one copy is edited and the other is not, a reset deletes one file while connections open another. The path should be defined once so both always refer to the same file.

Today, Reset deletes app.db by combining Root with "src", "App_Data" and "app.db". Connect builds the same combination again for its "Data Source=" connection string. Nothing ties the two together, so a later rename or move of the database could update only one of them. Reset would then leave the old file in place and run the schema and seed against whatever Connect opens, and tests would start from stale data without any error. I'll compute the path once as a private read-only field next to Root, and have both Reset and Connect use it.

A shared field fits better than a small function because Root is already a field computed once. The new field has to be declared after Root, since VB initialises module fields in declaration order and the path depends on Root. Behaviour should not change: Reset deletes and Connect opens the same file as before. The schema.sql and seed.sql paths are each used in one place only, so I leave them alone. Existing tests that call Reset and then query through Connect should keep passing without changes.